The join mode enum members are being renamed from Inner and Outer to InnerJoin and OuterJoin. The merge-fields wizard's join mode items, and the lookup from a join mode to its item, still use the old names. They need to follow the rename so the project compiles and the wizard still offers inner and outer joins.

Today the wizard's JoinModeItem defines two static items, Inner and Outer. Each pairs a DataSourceJoinMode value with a title and a description. GetItem maps a DataSourceJoinMode back to one of those items and throws NotSupportedException for anything else. Both the item definitions and GetItem refer to DataSourceJoinMode.Inner and DataSourceJoinMode.Outer, and those names are going away. The common view-model list of join modes and the converter's default return value are switching to InnerJoin and OuterJoin in the same way.

This is a mechanical rename. The item field names, the titles and the descriptions keep their current text, so nothing the user sees changes. I should not add an alias or fallback for the old names, because the enum itself is renamed and keeping two spellings would just confuse things. Any serialized or persisted join values stored by name would probably need checking elsewhere. The check that matters here is that GetItem still returns the right item for each of the two modes and still throws for any other value.